The garage equipment tests assert nothing. Today they are exploration runs that drive the garage, buy a tank, level a part, hire a driver, and dump each screen to a text file under /tmp. They pass whatever the game does. The wanted result is real tests of what the player sees. A tank bought from the tank tree is paid for and can then be worn. A part's level-up starts a timer, and the speed-up finishes it at once. A buy the player cannot pay shows the notice and changes nothing. The driver check belongs with a driver and skin suite.

The class holds three facts named ExploreBuy, ExploreDrivers and Explore. Each opens a garage with GameStart.ToGarage, calls into a window with 3 second waits, and writes game.Screen() to a file under /tmp. No fact asserts anything. They cannot fail except by crashing, and they leave files behind on whatever machine runs them. They were a way to learn what the screen text looks like. Now that those texts are known, the facts should turn into checks, and the File and UnityEngine usings can go.

Both the buy and the failed-buy tests need the same path into the game. They open the equipment window from the garage, open the tank tree from DeviceWindow, and select Tank2. I am pulling that into a small helper, OpenSecondTank. Along the way it asserts what makes the rest meaningful: the tree node reads "Medium Turret - Tier II - 1500 gold", the equip window then names "Medium Turret", and BuyMoneyCount shows "1500". If the tree data or selection changes, the failure points at the setup and not at a confusing buy assertion later. DeviceBodyWindow becomes a constant because both tests call BuyEquip on it.

For the successful buy I start with 5000 dollars. After BuyEquip, DollorLabel should read "3500", which is 5000 less the 1500 price. The use button should be live with text "Equip", and BuyMoneyCount should be gone, since an owned tank has no price to show. After UseDevice, the button should be disabled and read "Equipped". That pins both halves: paying and wearing.

The level-up test opens OpenLvUpWindow and checks the starting "LV.1/3". ClickLvUpBtn should take money and start a timer while the level stays at LV.1/3. The labels should show DollorLabel "900" and LvUpIngTimeText "00:01:00". Asserting the level is unchanged matters, because a bug that levels up instantly would otherwise slip through. QuickLvUp should then spend the other currency, leaving DDLabel "99". The level should reach "LV.2/3", the level-up button should return, and the timer text should disappear. I do not assert the starting gold or DD values explicitly. They come from ToGarage's defaults, so these numbers are tied to those defaults, and that is probably fine for a smoke-level check.

The edge case worth its own test is a buy that cannot be paid. With 1000 dollars against a 1500 price, BuyEquip should show InformText "Not enough gold. Get more?". Gold should stay at 1000 and the price label should still read 1500, meaning the tank was not marked owned. Reusing the same helper keeps the only difference between the two buy tests the starting gold.

The driver exploration does not belong in an equipment class. It moves to a new DriverSkinTests file with a single fact. That fact opens the drivers, checks Jack is offered with GetBtn available, and hires him, asserting DollorLabel "700", DriverName "Jack", _DriverLv "LV 1" and TurnUpBtn. Seating him via UpDriver should then leave TurnDownBtn and no TurnUpBtn. GetDrvier keeps its spelling because that is the method name the window exposes. I am dropping the waits from 3 to 2 seconds per call. These are UI transitions, and the assertions will show whether 2 is too short. Test names describe the behaviour so a failure reads as a sentence.